The controller source is cluttered. It imports namespaces it no longer needs, and it refers to members inconsistently. Most protocol checks read `this.Curr_ProtocolType`, while the standby check goes through `Controller.ENum_ProtocolType`. The TX power range check is reached through a fully qualified path from an old parameters namespace. That namespace layout is being consolidated across the driver, so the file needs to build cleanly against the new layout and read uniformly. Every public method must behave exactly as it does now, including which protocols send what and which arguments are rejected.

Right now the controller pulls in several namespaces: `Internal`, `Internal.Parsing`, `Internal.Validation`, `Global_Parameters`, `Parameters.Advanced.NonConfigProfiles` and `Link_Layer`. Each parameter method branches on `this.Curr_ProtocolType` against the `ENum_ProtocolType` values (`BIS_U_61xx_007`, `BIS_V_007`, `UHF_IOL`, `UHF_Legacy`) and then calls `ReadParameter`, `WriteParameter` or their `_IOL` variants with fixed numbers. `Write_Increase_TXPower` is the only place here with an argument check. It calls `Global_Parameters.Guard.ArgumentIsInRange(param_Increase_TXPower, 0, 40, ...)` before casting to byte. The standby method is also the only one that spells the enum as `Controller.ENum_ProtocolType.UHF_Legacy`. Every other comparison uses the bare `ENum_ProtocolType`, so the short name already resolves in this scope.

The need comes from the namespace consolidation. The argument-check helper now lives as an internal static `Guard` class directly in `Elnovex.Uhf.Driver`, the same namespace as this controller. The `Global_Parameters.Guard` path therefore no longer points where it should. The obsolete using directives probably refer to namespaces that are going away or are now empty, so they have to go if the file is to compile. I keep `Parameters.Normal`, `Parameters`, `Parameters.Advanced`, the regex namespace and `IOL_Driver`. The remaining references should probably still resolve through those, but I need to confirm that with a full build rather than assume it.

One alternative is a using alias that maps `Global_Parameters` onto the new location. That would keep the old spelling alive for no benefit. Another is to leave the `this.` qualifiers as they are. That is harmless, but the sibling files touched in the same pass are dropping them too: the head-selection code and the communication class's ping loop. Making the whole family consistent is cheaper now than later. I therefore call `Guard.ArgumentIsInRange` unqualified and compare `Curr_ProtocolType` directly. I also replace `Controller.ENum_ProtocolType.UHF_Legacy` in the standby method with the bare enum name, matching its neighbours.

The edge cases are about keeping behaviour exactly as it is. The new `ArgumentIsInRange` is generic over `IComparable` and throws `ArgumentOutOfRangeException` when the value compares below the minimum or above the maximum. The bounds stay inclusive at 0 and 40, and the argument name passed in is unchanged. Nothing in the protocol dispatch moves. Standby is still sent only on `UHF_Legacy`. The BIS_V_007-only auto setup read still leaves `isactive` null on other protocols. The IO-Link TX power width still depends on the last `Read_Current_TXPower`. The bare `Curr_ProtocolType` could only change meaning if a local variable or parameter with that name shadowed the member, and no method here declares one.

Beyond this file, the other controller pieces and the communication class need the same treatment so the whole type builds against one layout. Any remaining caller that still spells `Global_Parameters.Guard` or imports the dropped namespaces probably needs a look too. The `ReaderModuleMessage` enum in `Parameters.Advanced` is still reachable through the using that stays.

A test should pin the range check. `Write_Increase_TXPower` should accept 0 and 40, and should throw `ArgumentOutOfRangeException` naming `param_Increase_TXPower` for -1 and 41, before anything is written. Dispatch tests with a fake transport should confirm that standby goes out only on `UHF_Legacy`, and that each TX power, auto-time and password method targets the same parameter or IO-Link index and subindex for each protocol as before. A clean build of the whole driver is the other check.